When a player takes an option that moves a quest to another step, the option's nodes run while the quest is between steps: it has already left the old step but has not yet entered the new one. Nodes that look at or act on where the quest is (its journal entry, or a movement hold like disablemove meant for the new step) see a half-finished state. Nodes should find the quest already at its destination.

Today `Take` marks the step passed and calls `Leave`, then applies every node of the option, and only then calls `GoTo`. `GoTo` finds the step, enters it, and calls `QuestManager.instance.Changed` as its last act. So a node like disablemove acts on a quest that has no current step. I want the move to happen first, with `GoTo` called right after `Leave` and the nodes applied after it. The notification to the manager should still come once, after the nodes have run, so listeners see the final state. That means taking `Changed` out of `GoTo`, having `GoTo` return the step it reached, and letting each caller report it.

`Take` keeps the step, runs the nodes, then calls `Changed` with it. The fail path in `Update` has no nodes, so it just wraps `GoTo(xml.fail)` in `Changed`, which keeps its old behaviour. The `#end` and missing-step cases return whatever `FindStep` gave, possibly null, as before. The manager's `Update` can probably iterate `questsTitle.Values` directly instead of copying it first. That is only valid if nothing adds or removes quests during a quest's `Update`, which still needs a look. A test should check that a node on a moving option sees the new step as current, and that `Changed` fires exactly once, after the nodes.